In the rich text editor's WPF helper, changing the font family, font size or text colour with the caret placed in existing text and nothing selected does not work as expected. If the caret sits at the very start or end of a paragraph, nothing happens at all. Inside a paragraph, the styled empty run is appended at the end of the paragraph rather than where the caret is, so the next characters typed do not get the chosen style. Setting one of these properties with no selection should make the text typed at the caret use it, wherever the caret is in the paragraph.

When the selection is empty and the document already has blocks, each of the three setters (font family, font size, foreground colour) looks for the block that contains the caret. The test is that ContentStart.CompareTo(curCaret) equals -1 and ContentEnd.CompareTo(curCaret) equals 1. Both comparisons are strict, so a caret sitting exactly on a paragraph's ContentStart or ContentEnd matches no block. FirstOrDefault then returns null, the `is Paragraph` check fails, and the call does nothing. That is the usual case for an empty paragraph or a caret at the end of a line. When a paragraph does match, the code creates an empty Run, sets its property and adds it with p.Inlines.Add. That puts the run at the end of the paragraph's inlines, not at the caret. The caret is then moved to r.ElementStart, which lies outside the run, so the next typing probably does not pick up the run's formatting.

I'll loosen the containment test to <= 0 and >= 0 so the boundary positions count. At a position shared by two blocks, the first matching block wins, which is fine here. I'll build the run with the Run(string, TextPointer) constructor, passing String.Empty and curCaret, so WPF inserts it at the caret. If the caret is inside an existing Run, that run is split around it. Then I'll set the caret to r.ContentStart so it sits inside the new run and the next characters inherit its properties. Because the insertion no longer goes through p.Inlines, the local Paragraph variable is not needed. The `is Paragraph` check stays as a guard, because inserting a run directly in a List or Table position would not make sense.

The same edit is needed in all three setters. They are copies of one another, so they must stay in step. The branches that create a new paragraph when the document is empty, and the branches for a non-empty selection, stay as they are.

A test should put the caret at the start, in the middle and at the end of a paragraph with text, and in an empty paragraph. For each case it should set the property and type a character, then check that the character carries the new font family, size or colour and appears at the caret, not at the end of the paragraph. It should also check that the text around the caret keeps its original formatting.